In-app purchases do not work. The payment manager disables itself at startup even though the store inventory is present. When it stays active, the store never receives a purchase request or reports a result, so the player is left on a "Please wait" box. A saved receipt can be re-verified without its saved payload. The receipt's developer payload is read from the wrong place. The payment dialogs still use the old dialog class, while the rest of the game has moved to the message box. Purchases should reach the store, report back, and verify correctly.

At startup the manager calls `Resources.Load("unibillInventory.json")`. `Resources.Load` takes a path without a file extension, so this returns null even when the inventory asset exists, and the manager switches its own game object off. That is the first blocker. The fix is to load `"unibillInventory"` instead. Nothing else in that check needs to change.

The second blocker is that nothing ever connects the manager to the billing library. `Biller` is never initialised, none of its callbacks are subscribed, and `items` is never filled. In the state machine, `PAYMENT_STATE_PURCHASE` only moves to `PAYMENT_STATE_PURCHASE_WAITING` and never asks the store to buy anything. I will subscribe `onPurchased`, `onFailed`, `onCancelled`, `onTransactionsRestored` and `onBillerReady` at startup, call `Biller.Initialise()`, and take `Biller.AllPurchasableItems` into `items`. `Biller` callbacks are static events and the manager is a MonoBehaviour singleton, so I will unsubscribe them in `OnDestroy`. Otherwise a destroyed instance would keep receiving callbacks. The purchase state will then move to waiting and call `Biller.purchase(items[curItemidx], curIAPPayload)`. The store shows its own purchase screen, so the waiting state should hide the "Please wait" message box rather than leave it over that screen.

One thing still needs a look: whether `AllPurchasableItems` is filled as soon as `Initialise` returns, or only after the biller reports ready. If it is filled later, `items` could be empty or stale when `curItemidx` is used, and `onBillerReady` may need to refresh it. I also want to confirm that `curItemidx` always indexes into that list.

The init state decides whether to re-verify an old receipt. Its condition tests `paymentData.sectionID != string.Empty` twice and never tests the payload. A saved record with a session ID but no payload would then go into verification with an empty `curIAPPayload`. The second test should be on `paymentData.payload`.

In the receipt handling, the developer payload sits inside the parsed `"json"` string, not at the top level of the receipt node. In the success branch, the first half of the check already reads it from the parsed json, but the second half reads `node["developerPayload"]`. I will make both halves read from the parsed json. In the verify branch, the check and `bodytr["payloadID"]` both read the top level, so I will parse once into a local `payload` and use it for the check and for the request body.

Other code has moved from `DialogManager`/`DialogButtons` to `MessageBox`/`MessageBoxType`. `GameController` now uses it, and the gift-code screen already does. I will switch every payment notice to the new class: failed, cancelled, verify failed, timed out, success, and the two init notices. Each notice keeps its text and any Hide callback it has.

A test should pin down several behaviours:
- The manager stays active when the inventory asset exists.
- Entering the purchase state issues exactly one `Biller.purchase` call with the current item and payload.
- The waiting state hides the message box.
- A saved record with an empty payload does not enter verification.
- A receipt whose payload exists only inside `"json"` is accepted, and one whose payload is missing there is rejected.
- After `OnDestroy`, raising the biller events no longer reaches the manager.